The gateway helper that runs "route print" leaks resources on every call. It creates a Process object it never uses, and the process it does start is never disposed. This matters for a long-running gateway service that calls this helper repeatedly. Clean up the process handling so nothing is leaked, and keep the output parsing as it is.

Today the helper builds a ProcessStartInfo that runs cmd with "/c route print" and redirects standard output. It also constructs a `new Process()` named `process` that is never used. It then starts the real process with Process.Start and calls WaitForExit(1000). Only the StandardOutput reader sits in a using block. The started Process is never disposed, so its handles stay alive until the finalizer runs, and the stray Process instance is pure waste. In a service that calls this often, that adds up.

I will drop the unused instance and wrap the started process in its own using, stacked with the existing reader using. Because WaitForExit has to run after proc is declared in that using, I will move it inside the block, ahead of the read loop. The timeout is still 1000 and the loop still reads until EndOfStream, so the parsing behaviour does not change. A test should confirm that the routes come back the same as before.